The plot-diagram popup clears the editing state of its four settings panels in two places: right after opening and again after a save. The same four calls are copied in both spots, so adding a panel means updating both, and missing one leaves stale input behind. Both spots should share a single definition, with no change in behaviour.

Today the method that opens the popup closes the recordset and database, then calls Clear on frmPopup.PnlSetting, pnl賃貸設定, pnl事例宅地設定 and pnl標準地設定, then calls ShowDialog on frmPopup with frmTarget as owner and sets frmPopup to null. The save method, after closing its recordset and database, calls Clear on the same four panels and then modプロット図制御_RefreshView before returning true. I plan to move the four calls into one private static helper in this class and call it from both places. The comment on the helper will say it runs right after opening and after saving.

The helper reads the static frmPopup field, so it must only run while that field is set. In the open path it still runs before ShowDialog and before the field is nulled, so the order stays the same. In the save path frmPopup is probably still live because the dialog is open, but that is worth a quick check. A test should pin down that all four panels are empty after opening and after a save, the same as now.